The render horizon setting can be flipped at runtime through the settings object, and each change fires a handler that probably rebuilds or toggles the horizon effect mid-session. The horizon state should come from the loaded config alone, so nothing swaps its programs while it runs.

Right now `RenderHorizonEnabled` works like `ExtendShadowmapCascades`. Its setter goes through `Set` with `OnRenderHorizonEnabledChanged`, so any assignment reacts at runtime. The horizon test wants something else. Once the horizon is enabled after the first frame, its culling and draw programs must keep the same program ids and `_enabled` must stay true. That leaves no room for a runtime toggle that could reload them. I could keep the setter and make the handler idempotent, but the plainer fix is to expose the property as a read-only view of `_config.RenderHorizonEnabled`. The value still comes from the config file, so saving and loading should be unaffected, though I still need to confirm that.

Dropping the setter breaks any caller that assigns the property, such as the settings window or a test, so I need to find those. `OnRenderHorizonEnabledChanged` probably ends up with no caller, and I should check that before removing it. The horizon test should pin this down. It renders at least three frames and until four chunks are pooled. Then it asserts that both program ids match the ones read earlier, that `_enabled` is still true, and that `DispatchCompute` was issued.